The tutorial guide system has no automated coverage of a whole phase from start to finish. Nothing checks that a triggered phase runs its steps in order, fires the right per-step callbacks by phase name and step index, moves text on when the mask is tapped, forwards a hint tap to the real widget underneath, saves its checkpoint, and then starts the phase it names next. This is the core of the new-player tutorial, and a break anywhere in the chain would strand new players. I want one end-to-end test that pins this behaviour down.

The guide tests already in this class reset the engine loop and audio, but none of them drives a phase through all of its steps. ssGuideMgr holds a lot of chained state: it registers callbacks keyed by a delegate type, a phase name and a step index; it has a text box that pages through stepTexts; it has a hint circle that forwards clicks to the object at clickObjPath; and it saves a checkpoint before chaining to the phase named in nextPhaseBranchStr. A regression in any one link would probably show up only in a manual playthrough, so I want a single scenario test that walks the whole chain.

Building the scenario needs steps attached to a live phase. The cleanest way is to trigger eGPT_StartToAttack, take the phase from getCurrentPhase, and then give it child GuideStep objects through a small helper, AddStep. The helper sets empty stepTexts and stepAudios so the steps don't depend on assets. I'd rather do this than load a real phase prefab, because the test then controls which steps are special events, which have text, and which have a click target. I have to set the steps before the engine loop ticks so the phase picks them up on its first step. That timing probably holds because the phase advances in update, but I'll confirm it when I run the test.

For the callbacks I register five that should fire or be ignored as the scenario runs. One is a special event on step 0 and two are hint callbacks (show and click) on step 1, all under the phase's own name. One is keyed to another phase name and must never fire. The last is registered on step 2 and then unregistered, so unregistration is checked too. Step 2 is a special event with no callback left, so a leftover callback would show up in the recorded list.

The user flow goes like this. After two frames only "special 0" has run, and the label shows "first" with the more-text arrow visible. A tap on the mask moves the label to "second". A second tap closes the text box and shows the hint circle over /Button, and the button hasn't been clicked yet. Tapping the hint reaches the real button, and after a couple of frames the phase is on step 1 and "hint 1" has been recorded. A second hint tap runs "click 1". After more frames the current phase is named after eGPBT_ComboAttack, which proves the chaining worked.

The checkpoint save goes out over the network, so I can't watch the server. Instead I call saveCheckPointCallback with NoError and check that FinishedPhase becomes eGPT_StartToAttack, which mirrors how the reply updates the profile. The setup needs the guide step forced to 0 in PlayerProfile and an ssGame on a GameWorld object, so that ssGuideMgr.Instance exists after two frames.

The frame counts (2, 2, 4) are chosen to give the coroutines and the step handoffs room to finish. If they turn out to be flaky I'll raise them instead of asserting mid-transition. I finish with EngineLoop.Reset so that the created objects and the registered callbacks don't leak into other tests. No production code changes; this is only coverage.